In free flight, buying the IN PERSON item or the PACKAGES item changes nothing once you press FLY. No person rides in the aircraft's hold, and no packages sit in its cargo bay. The player also cannot set a route from the pause menu and get a checkpoint to fly to. When a mission ends, things it left in the mission container, such as shadows and the aim point, stay in the scene. The free flight weather preset also does not seem to take hold as it should at start. All of this should work so that the paid items actually do something and each flight starts clean.

Today, building the free flight mission in Mission adds the aircraft and, if chosen, the vehicle to the objects list. It then sets Objects and IdxStartControllable. Nothing looks at the aircraft's FFParam list for the customisation items. So IN PERSON and PACKAGES are accepted in the menu but have no effect in the world. The data has nowhere to live either: Mission has no field that says which prefab is the person, where in the hold it stands, which prefab is a package, or where packages go.

I will add four serialized fields: FreeFlightPerson, FreeFlightPersonPos, FreeFlightPackage and FreeFlightPackages. The scene setup can then fill them without hard-coding prefab names in Mission. For packages, I check Array.Exists over aircraft.Params for ItemPlanePackages with HasValue. For each longitude/latitude pair I add an MsObj with the InCargoBayOf parameter, formatted as the aircraft's UniqueId followed by the two coordinates. The cargo bay logic already knows how to place an object in a bay from that parameter. That seems better than working out world positions here. I format with InvariantCulture so a comma decimal separator cannot break the parsing. The person is different: there is no "ride in hold" parameter. So I place it directly at the aircraft's position plus FreeFlightPersonPos, rotated by Quaternion.Euler(aircraftObj.Euler), and give it the aircraft's orientation. Each new object's UniqueId is objects.Count, matching how the earlier objects are numbered. Both blocks are skipped when the prefab name is empty, so a scene that does not set them behaves as before. The packages come before the person, and IdxStartControllable stays 0, so the aircraft is still the first controllable.

The pause menu route needs a checkpoint that belongs to the mission while it is current. SetRoute takes a Checkpoint. If a route already exists, it turns that one off as current and removes it from checkpoints. It then activates the new one, links it with LinkToMission, adds it, and calls RefreshCurrentCheckpoints. Only one player route exists at a time. The route object itself is not destroyed on replacement, probably because the menu owns and reuses it. For the same reason, cleanup only deactivates it and clears the field instead of destroying it.

Cleanup has a gap as well. It destroys the spawned objects, but the objects parent helpers to Useful.UseTempMissionTransform, such as shadows and the aim point, and those survive. After destroying the spawned list, I walk that container's children and destroy them, guarding against a null container. Destroy is deferred, so iterating the transform while scheduling destruction is fine. The comment about the current controllable surviving to the end of the frame still holds.

At start, the free flight weather preset call gets a second argument, true. I still need to confirm in the time/weather manager that this is the flag that applies the preset immediately rather than blending toward it.

Tests should pin the following. With IN PERSON bought, a PersonPhysics object exists at start, inside the aircraft near the configured hold position, and can be switched to. With PACKAGES bought, one package per configured pair sits in the cargo bay. Without the items, neither appears. After a mission ends and another starts, the mission container holds no leftovers. Calling SetRoute twice leaves only the latest route current. No test should raise exceptions in the engine's scripts.